The sliding-menu herd list needs to mark the currently selected herd. Newer screens also need their resources: the find-animal screen, the bull, semen-batch, date and summary entry views, the home menu and options selector, and the sign-in error text. Their code refers to views, layouts, colors and drawables that the app's Resource class has no entries for, so the Android project does not build. Every new resource these screens use needs an entry there, with a distinct value and without disturbing any existing entry, so that each screen can find its views at run time.

Today the Resource class holds constants for the older screens and nothing more. The Color class has minda_blue and minda_bluegrey, among others. The drawables include minda_logo, radiobutton_tab and rounded_corners. The Id class covers CowName, CowNumber, SignInButton, SyncButton, radioGroup1, slidingmenumain and similar. The Layout class covers AnimalEventSummary, BullItem, EnterBullCode, EnterSemenBatch, FindAnimal, Home, MenuHerdItem, PickEventDate and the like. The new MenuHerdListAdapter inflates Resource.Layout.MenuHerdItem. It then sets the visibility of the view found through Resource.Id.menu_item_status, showing it only when the herd's AnimalGroupBPNumber matches the selected herd. That id has no constant, so the adapter cannot compile. The other new screens probably fail in the same way for their own view ids.

The fix is to give each new resource its own constant in the right nested class. New colors take 2131165198 through 2131165202: bodyTextColor, c2, error, grey and hintTextColor. Two drawables follow: mobie128x128 at 2130837550 and rotation at 2130837551. The new ids run from 2131034203 (DataListView) to 2131034272 (warningsText). The new layouts run from 2130903066 (BullBirthIDView) to 2130903074 (OptionsSelectorView). Every existing constant keeps its value; for example, minda_blue stays 2131165186 and slidingmenumain stays 2131034197. Already-built code that inlined those values therefore still points at the same resources.

I could instead look up ids by name at run time, for instance through the resources' identifier lookup. I am not doing that. Typed constants let the compiler catch a misspelled view name, and a runtime lookup would just return nothing and crash later on a null view. The adapter already uses the constant style, so the whole app stays consistent.

Some names sit close to each other, and each one must stay exactly as its layout declares it. There are two layouts, find_animal and FindAnimal. There are id pairs such as backButton and back_button, radioGroup and radioGroup1, next_button and nexttButton. The spelling of nexttButton is unclear, but whatever layout uses it probably spells it that way, so I keep it rather than "correct" it and break the lookup. Constant names also have to be unique within each nested class. Each new value also has to stay clear of every value already in use for that resource type, because duplicate ids would make FindViewById return the wrong view. Entries stay in the class's existing alphabetical order so the file is easy to scan.

Beyond this file, the layout XML, color values and drawables that declare these names have to exist in the resource folders. The adapter's other lookups, HerdName and UnsentEventsCount, probably already have constants from the older menu item, but that still needs a look. So does the MenuHerdItem layout, which should really contain an element with the id menu_item_status.

For testing, the first check is simply that the project builds with the adapter and the new screens in it. On a device, the sliding menu should show the status marker next to the selected herd only. It should hide the unsent count when it is zero and draw a herd that is no longer served as disabled. Each new screen should inflate without a missing-view failure. A quick check that no two constants share a value within a resource type would also catch a collision early.